When saving profiles fails on the profiles page of the setup wizard, the wizard still moves on to the standard-apps page as if the save had worked. A failed save should keep the user on the profiles page, with Next usable again, so nothing is silently lost.

Today the Next handler disables btnNext so a second click cannot run the update twice. It then calls UpdateProfiles, shows FrmStdApps, re-enables the button and hides FrmProfiles, all without looking at the outcome. The new comment says UpdateProfiles logs a failed save, and I'm relying on it returning a bool that says whether the save succeeded; I still need to confirm that in its body and check any other callers. Because the result is ignored, a failed save still advances the wizard and the user's profile edits are left behind without notice.

I'll make the switch depend on UpdateProfiles returning true. On success the order stays as it is, FrmStdApps shown before FrmProfiles is hidden, so one wizard page is always visible. On failure I only re-enable btnNext so the user can retry; otherwise the button would stay disabled for good. A test should cover both paths: on failure FrmStdApps is not shown, FrmProfiles stays visible and btnNext is enabled; on success the page switch happens as before.